With a multi-barrel weapon, every bullet in a volley leaves from the main muzzle, even though each one is rotated to its own barrel. So the volley's rockets all spawn at the same point. Each bullet should start at its own barrel.

In the per-barrel loop, each bullet takes its rotation and transform position from shoottranslist[i]. The local birthpos is set to that barrel's position, and shootdir to its -right. But the call to OrbitBase.StartMove is given shootTrans.position, the main muzzle, not birthpos. The orbit probably places the bullet at that starting point, which overrides the per-barrel placement. The existing comment even admits the mismatch. The fix is to pass birthpos, which already holds the right value, and to replace the comment with one that states the intended behaviour. I would rather not drop the local and read shoottranslist[i] again, because birthpos is the barrel-specific value this path is meant to use.

The direction is already per barrel, and the speed and lifetime arguments stay the same. A test should fire the MulCannonGun and check that the three rockets in the first volley have three distinct positions. It should also keep the existing checks on volley count and range.